Two bugs affect enemies that die while running. First, an enemy of the RunAndFire or Firing kind that is shot before its firing delay runs out comes back to life. When the delay ends it stops, turns to face the player and plays its firing animation over its death. Second, an enemy killed mid-run with the run_death animation jumps to the world origin instead of lying where it fell. Dead enemies should stay dead and stay in place.

Both firing coroutines wait first and then act. The one that takes mydelay, probably fireIfRunning, checks only isHitInHead, isHitInBody and killByBlast before it stops hoMove, calls LookAt on target_fps and plays "Firing". enabledFiring waits 3 seconds and checks nothing. An enemy killed in the meantime by a path that sets none of those three flags, or killed at any time in the enabledFiring case, gets revived into the firing animation. The general isHit flag is the natural guard. I'll add it to the existing condition in the delayed coroutine and put an early yield break in enabledFiring. I'd still confirm that HitMe sets isHit on every death path. Stopping the coroutines in HitMe would also work, but a flag check right after the wait is smaller and matches the pattern already in use. I'll update enabledFiring's summary, which currently says it checks no hit flags.

The second bug comes from the per-frame pin under isBulletHit. It moves the body to deadEnemyPos, but the run_death branch never assigns that field, so it stays at its default of zero. I'll record the child's position at the moment run_death starts, just as the other death branches probably already do, and drop the comment that describes the old behaviour. The tests should cover two things. For each type, a kill one second before the delay ends must still show "Death" afterwards. A RunAndFire enemy killed with animationName "Run Loop" must stay within half a unit of where it was hit.